In the tower info menu, the fifth passive on the exotic towers (IDs 191, 291 and 391) takes its locked or unlocked colouring from passive 4's state, not its own. So a player can see passive 5 shown as unlocked when its own tree level is zero, or the other way round. The display should match the real unlock state of passive 5.

At present, the passive 5 block sets the icon, name, level text and description, then branches on `unlocked`. For the three exotic tower IDs it never assigns that variable. The existing comment says passive 5 relies on passive 4's unlock state, so the colouring is whatever the passive 4 section left behind. The level text already reads from `exotic1Tree6`, `exotic2Tree6` and `exotic3Tree6`. The colouring just needs to use the same source.

In each tower-ID branch I'll set `unlocked` from that branch's own tree value being greater than zero, and I'll update the comment. I'm keeping the change inside the existing branches, not adding a separate pass, because each branch already knows which tree field applies. For any tower ID other than these three, `unlocked` still carries over from passive 4. I should check whether passive 5 is ever shown for such towers. A test should check that with a tree level of 0 passive 5 renders as locked even when passive 4 is unlocked, and that with a level of 1 or more it renders as unlocked.